Some small spots in the PixelPoi models carry clutter. One method puts its resized image in a local only to return it on the next line. Another casts a pixel count to double where the arithmetic is already floating-point. Tidy these so the code reads directly. Behaviour should not change.

The image model computes a scale from the source's pixel height over device.PixelsCount. It passes that to CreateResizedImage, stores the result in a local named image, and returns it on the next line. The temporary adds nothing, so I return the call directly. In the text model, the font scale is 0.0075 times (double)device.PixelsCount. The literal 0.0075 is already a double, so the integer count is promoted anyway and the cast is noise. The earlier division still needs its cast, because both of its operands are pixel counts, probably integers, and without the cast they would divide as integers.

This is purely a readability pass, in the same spirit as dropping the redundant local alias of _circularEffect in the control's UpdateEffect. Results must be identical. The 0.6 scale for 80 pixels noted in the comment should still hold. No new tests are needed beyond the existing rendering checks still passing.